The Google statistics ID in the system settings cannot be edited from the admin. Admins need the stats page to link to an editable system config so that the statistics widgets appear once an ID is set. Today that requires editing the JSON file by hand.

Right now SystemConfig is a standalone class. It has static Load and instance Save methods that go through DataStore.Read/Write on "system.json". That file sits outside whatever the generic config machinery expects, so nothing can show or edit it the way other configs are handled. The admin side already has ConfigBase with a UUID and a ConfigWrapper. The natural fix is to make SystemConfig derive from ConfigBase and live under Configs as "system". It can then be loaded and saved by UUID with its type kept, and an edit action can bind the posted fields onto it.

Because ConfigBase will supply the Load(uuid) and Save it needs, the old Load/Save on SystemConfig go away. A static Current property takes their place. It returns Load("system") cast to SystemConfig, or a fresh instance with UUID "system" if the file is missing or holds another type. Callers of SystemConfig.Load() probably need to move to Current. Tests should check that posting an empty or a real GoogleStatsId switches the stats page between the config link and the widgets.